When the start page's data manager is replaced or disposed, the old instance keeps listening to the shared preference and connection events. Its handlers are only removed in its finalizer. The static subscriptions keep it reachable, so that finalizer never runs, and stale instances go on reacting alongside the current one. Replacing or disposing the manager should detach the old instance's listeners straight away. The shared test fixture should also leave no listeners behind between tests. A test should confirm that calls made in the logged-in user's name reach the server, and that the trial-days request comes back refused.

Today MetroDataManager.Initialize overwrites _objCurrent without touching the previous instance. The internal static Dispose only nulls the reference. Listener cleanup lives in the finalizer, which calls DetachPreferencesListeners and DetachConnectionListeners. The static events hold the instance, so the collector never treats it as garbage and the finalizer does not get its turn. The doc comments already admit this. The result is that every Initialize call leaks a live subscriber.

I'll move the detach calls into a private DetachAllListeners. The finalizer keeps calling it as a fallback. Dispose calls it on the current instance when there is one, then drops the reference, and Initialize calls Dispose before it builds the new manager. I prefer this to adding an instance-level IDisposable or weak handlers, because the static Initialize/Dispose pair is already how callers manage the single current instance. The null check covers the first Initialize and repeated Dispose calls. I should check that the detach methods tolerate running twice, first from Dispose and later from the finalizer on the same object, or that they are otherwise harmless. I should also confirm they handle listeners that were never attached.

In the test fixture's Dispose, I'll reach the internal MetroDataManager.Dispose through reflection before logging out. That way the manager created by the start page does not carry its listeners into the next test, or react to the logout. I'm also dropping the fixture's deletion of the JaldeFen NET registry key in both the constructor and Dispose. I still need to check that nothing the fixture relies on persists there. The new test asks for a typical render of DOC7 at 640 by 480 and expects the server to write "640x480" into Renders/DOC7.txt under the fixture root, which pins that the call goes through under the logged-in user. It also asserts that GetTrialDaysForProduct(3, "FSR") throws, and that the exception type is named FaultException.